In DfManager, GameClickHandler names its promoted-game parameter with the single letter g, so readers of the store-link logic have to work out what it holds. It should have a descriptive name, matching the clearer local names being adopted across the UI scripts, without changing what a click does.

Right now GameClickHandler(BlockGame g, BlockGameBinder blockGameBinder) reads the platform from Helpers.DataCont.ratingPlatform. It picks g.iTunesStoreLink for AppleStore and g.AndroidBundleStore otherwise. When that string is null or empty it falls back to blockGameBinder.OpenURL(). The logic is fine. The trouble is the one-letter name sitting next to a fully spelled-out second parameter. I'm renaming g to game, which is enough to say what it is, and I'll update both reads in the ternary. The branch condition, the platform check and the fallback stay exactly as they are.

This is a parameter rename, so the positional call in BlockGameBinder.CallMe still compiles. I'm tidying that caller anyway, renaming its local g and its cached dman, so the two ends read alike. Nothing should change at runtime. The check that matters is that a click still opens the right store link for each platform and falls back to the binder's URL when the link is empty.